When this Windows service stops, it kills every process named "node" on the machine except the one whose id it recorded at start. Any other node program running on the same host is ended as well, even though the service never started it. Stopping the service should end only the node processes that the service's own npm/cmd.exe launch produced, directly or further down the tree. Unrelated node programs must keep running. A failure to stop one process should not stop the service from trying the rest.

Right now StopNode calls Process.GetProcessesByName("node") and kills every entry whose Id differs from _npmProcessId. That field holds the id of the cmd.exe process started through _waProcess. Skipping that id does nothing useful, because it belongs to cmd.exe and not to node, and everything else is killed. Any developer tool or other service that runs node on the host goes down with us. The whole loop also sits inside one try, so the first Kill that throws, for example on a process that has already exited, ends the loop and the remaining processes are never killed.

The fix is to kill a node process only when our recorded cmd.exe, or this service process itself, appears among its ancestors. I use a parent walk instead of matching on a command line or a working directory. Those are easy to spoof, and they also differ between how npm and node get spawned. The parent chain, by contrast, is what actually ties a process to our launch. On Windows I read ParentProcessId from Win32_Process through System.Management, which needs the new using and an assembly reference. On Linux I parse /proc/<id>/stat. The process name in that file can contain spaces or parentheses, so I split after the last ')' and take the second field, which is the parent id. Windows keeps a dead parent's id on its children, so node children of an exited cmd.exe still match. Windows also reuses ids, so a chain can loop back on itself, and I cap the walk at 64 steps. On Linux, orphans are re-parented to the first process in the PID namespace. They only match here when this service is that process, and the comment above the helper should say so.

Each kill gets its own try/catch that logs through WriteToFile. A process that vanishes while its parents are being walked then makes /proc reads or WMI lookups throw for that one process only, and the loop goes on. The outer catch stays in place.

Tests should pin down four things. A node process started outside the service survives StopNode. A node grandchild under the recorded cmd.exe is killed, even after cmd.exe has exited. An id cycle ends without hanging. A process that exits partway through the walk is logged and does not abort the loop. The comment on _npmProcessId also needs rewording, since the id is no longer spared.